Loading camera frames fails in several ordinary situations. If the file dialog is cancelled, the folder is empty, or there is no file for a given camera, loading crashes on an index instead of leaving that camera without a frame. A saved cut area that lies partly outside the image, or that can't be read, either breaks the crop or silently crops to a single pixel. Either case should fall back to the whole frame. Frame loading and joining also leak intermediate bitmaps, which adds up over repeated scans. Loading should never crash on missing input and should not leak memory.

In loadimageframes the file list comes either from the dialog or from Directory.GetFiles, and then ph[0] or ph[id] is read with no check. A cancelled dialog or an empty folder gives an empty array, and a folder holding fewer files than cameras leaves ph[id] out of range, so both throw. I want to return early when ph is empty, or when we are not using the dialog and ph.Length <= id. That camera then simply has no frame. Downstream, the joined image should come out null when any camera is missing, and the app's scan step should refuse a null joined image. Those sit elsewhere, and I still need to check that every consumer copes with a missing frame.

The cut-area check in loadSingleFrame only tests Width >= 1, Height <= bmp.Height and Width <= bmp.Width. It ignores X and Y and lets a zero height through, so an offset rectangle that spills past the edge reaches bmp.Clone and fails. Testing containment against the bitmap's own rectangle, plus Height >= 1, covers every case at once, which is cleaner than adding an offset test for each bound. The second problem is that crect starts p2 at (1,1). An unparseable string therefore becomes a 1×1 rectangle, which passes validation and crops to one pixel. Starting p2 at (0,0) yields an empty area, and that falls back to the full frame and gets written back through setParam. The identical crect in the other file needs the same edit.

For memory, loadSingleFrame keeps up to three bitmaps alive: the loaded file, the 24-bit conversion and the crop. I will hold references and dispose each one once the next exists, and keep only the clone added to _frames. In the join, nbmp is disposed only when it differs from framesDaUnire[i], so the caller's frame is never freed. g1 gets disposed, and so do the pre-conversion bitmap and the pre-removedistortion bitmap, the latter only if removedistortion returned a new object.

Tests should cover three things. A cut area offset so it no longer fits falls back to the full frame size. An empty "cutarea" string also gives the full frame, not one pixel. With two cameras and a file for only one, camera 1 has no frame and the joined image is null. Cancelling the dialog on an empty folder should leave the camera without a frame.